The request binding class that lets callers supply their own server certificate validation callback misspells the name as "Validateion" in both its constructor parameter and its field. That misspelling shows up to anyone passing the argument by name and to anyone reading the code. The name should be spelled correctly, with no change in how the binding behaves.

Right now PPRequestBindingComplete stores the callback it receives in its constructor in a field called serverCertValidateionCallback. CreateHttpWebRequest calls the base implementation and then assigns that callback to the request's ServerCertificateValidationCallback, but only when the callback is not null. A null callback therefore leaves the request's validation as it was. I am renaming both the field and the constructor parameter to serverCertValidationCallback and keeping the null check and the assignment exactly as they are, so runtime behaviour does not change.

The field is private, so renaming it is purely internal. The parameter name is different, because any caller that passes it as a named argument will stop compiling. I need to search the project for uses of serverCertValidateionCallback, including named arguments, XML doc references and any sibling bindings that copied the same spelling, and update them together. A test should check that a supplied callback ends up on the created request and that passing null leaves the request's existing callback in place.